The test fixtures break because the database they start from probably already holds an Operador row with id 1, and sometimes a cidade row with id 1. Inserting the same ids again fails on a key conflict. The fixtures should keep working whether or not those rows already exist.

In this fixture, the constructor opens a SQLiteConnection to ZalroLix.db in banco.Pasta and runs a plain INSERT for Operador id 1 ('ANA', administrator) and then for pais id 1. If the database that tests start from probably now comes seeded with an operator at id 1, the first statement hits a primary key conflict and the whole setup fails. I could delete the row first or check whether it exists, but INSERT OR REPLACE keeps it to one statement. It also makes sure the row's values are the ones the test expects, so ANA is still the administrator the tests rely on.

The same fix is needed in every fixture that seeds Operador id 1, and for cidade id 1 where that row may clash too. Where other fixtures call db.Operador.Single(), a seeded database might hold more than one operator. In those places the lookup should narrow to idnBaixa == false. Whether that actually leaves exactly one row still needs a look.

The pais insert stays a plain INSERT. That assumes the starting database has no pais id 1, which I should confirm. A test should pin down that setup succeeds against the seeded database and that operator 1 is the administrator.